Two bugs show up on the play screen. First, if a level settles while the hint button is mid-flash, the hidden buttons come back with the hint icon still hidden, and the button never flashes again. Second, on devices whose language uses another calendar, such as Thai, the rewarded-video button reappears after the day's limit is used up. Both should behave the same on every device.

The rewarded-video limit keys on PlayerPrefs "RVShowDay", written and compared through DateTime.Now.ToString("yyyyMMdd") in the current culture. Under th-TH the year comes from the Buddhist calendar. If the culture differs between writing and reading, or the stored day is compared with a date that other code writes in Gregorian form, the strings don't match, TodayRVCount falls to 0 and the button returns. Formatting with the invariant culture fixes that. The daily reward claim has the same weakness through DateTime.Parse and ToString, so it changes too. In this test, after the limit is reached, I switch to th-TH, run a frame and check that "RVBtn" still can't be clicked. I restore the culture before asserting, so a failure doesn't leak into later steps.

For the flash, OnDisable in BtnAniController stops the coroutine but leaves isBtnAni true, hidePoint inactive and any effect alive, so later auto flashes never start. The fix resets all three there, and skips starting a coroutine while a flash is still running so the handle isn't lost. The test checks that after the settle, hidePoint under HintBtn/BtnAni is active again, and that after running 20 seconds IsPlay() reports a new flash.